Clean up readability noise in the notebook debug tab. The toolbar theming loop discards assignment results through a pointless discard, and the status lookup uses a terse variable name that reads like an exception. The wanted outcome is identical behaviour with clearer code.

In the theme-application loop of NotebookDebugTab, each ToolStripItem gets its BackColor and ForeColor set from the theme's Chrome and ChromeText. The statements are written as `_ = it.BackColor = ...`. The discard adds nothing, because an assignment is already a valid statement, and it makes a reader wonder whether some return value matters. I write them as plain assignments. In StatusFor, the out variable from _executions.TryGetValue is called `ex`, which people usually read as an exception, yet it holds a DebugStepExecution that is then pattern-matched on Executed and Success. Renaming it to `execution` fixes that misreading. The name has to change both where TryGetValue declares it and in the switch.

Neither edit changes behaviour. The same properties get the same theme values, and the switch arms stay as they are. This belongs with the wider naming tidy-up, such as AssistantPanel's combo field now being called _agentCombo. A compile check and the existing UI behaviour are enough to confirm it. A new test would have nothing to pin down beyond the status strings, which stay the same, such as "Pendente" and "Erro".